Several spots in the network client use placeholder names like `i`, `temp`, `tempStrings`, `tempTime` and `array`, and the public `SendReserveUnitCommand` takes two ints called `id` and `i`. Callers can't tell what those two ints mean, and the bodies take extra effort to follow: which `i` is a loop index and which is a byte count, and what each `temp` holds. Please give these locals and parameters names that say what they hold. Behaviour, wire format and call sites must stay exactly as they are. This is a readability change only.

Right now the send path computes `int i = Math.Min(BUFFER_SIZE, (int)memoryStream.Length)` and passes `i` as the count to `network.BeginWrite` in the non-blocking branch. Elsewhere in this class `i` is the usual loop index, so a reader has to stop and check that this one is a byte count. I'll call it `writeCount`. The value and its one use stay the same.

In the alliance chat handling, each entry of `proto.messages` becomes a `ChatMessage` named `temp`. The raw string is split on commas into `tempStrings`, and the first field is parsed into `tempTime` via `DateTime.Parse(...).ToUniversalTime()`. Both then go into an `AllianceChatMessageItem`. I'll name them `chatMessage`, `fields` and `messageTime`. The split, the parse and the UTC conversion stay untouched. In the serializer, `array` is the copy of the first `serializeStream.Position` bytes of the stream buffer, so `serialized` says what it is. In the new-layout builder, both loops hold the result of `GetMapCheck()` in `temp`. `mapCheck` fits both the building and the destroyable case. Each lives in its own loop scope, so reusing the name across the two loops is fine.

The one change callers can see is the parameter rename on `SendReserveUnitCommand(int id, int i)`. `SetReserveUnitAction` takes them in that order. I read the first as the building's id and the second as the unit type, so `buildingId` and `unitType`. I still need to check the constructor's own parameter names and field usage to make sure that reading is right. If the second int is actually a count or slot, the name would mislead, which is worse than `i`.

I'm renaming rather than adding comments because the names are what readers hit at every use. A comment at the declaration doesn't help three lines later. I'm also keeping the edits to names only. Tidying the surrounding logic in the same pass would make the review harder and mix behaviour risk into a cosmetic change.

One edge case matters. Renaming a public method's parameters is source-compatible for positional calls but breaks any caller that uses named arguments such as `id:` or `i:`. I'll search the project for calls to `SendReserveUnitCommand` and confirm none name their arguments. Nothing else should need to change. All the other renames are locals, and I'll check each new name doesn't shadow or clash with a field or another local in its scope. For example, `fields` and `chatMessage` inside the message loop, and `writeCount` in the send method alongside the `blocking` and `read` logic.

Since behaviour is meant to be identical, tests should pin the outputs, not the names. The serializer should return exactly as many bytes as were written, not the full buffer length. A chat message string gives the same `AllianceChatMessageItem` time after parsing to UTC. `SendReserveUnitCommand` queues a `SetReserveUnitAction` container with the two values in the same order. The layout action carries the same id and position arrays. If existing tests cover these, they should pass unchanged. A clean build is the main check that every reference was updated.